The action that opens a received file automatically only checks whether the file is locked by another process. If the file is an executable program or script, such as an .exe, .bat, .js or .lnk, it is opened anyway. That can run arbitrary code on the user's machine. For these files the user should get a clear message that the file cannot be opened automatically. Separately, the XML viewer action fails with an exception when no row is selected. In that case it should simply do nothing.

Right now, when a file is opened, the code calls IsFileinUse(PathFile). If the file is in use, it shows the message "Impossibile accedere al file {0} perchè è in uso da un altro processo". Otherwise it falls through to the branch that opens the file with whatever handler the shell associates with it. Nothing looks at what kind of file it is. Executables and scripts therefore launch directly. I'll add a second guard after the in-use check, so a locked file still gets its existing message first. The guard shows "Il file {0} non può essere aperto automaticamente" and skips the open.

I'll use a blocklist of executable extensions rather than an allowlist of document types. An allowlist would break legitimate attachments whose extensions I can't enumerate in advance. The list needs the less obvious launchers as well: .lnk, .url, .scf, .appref-ms, .settingcontent-ms, .hta, .chm, .cpl, .msc and .reg, plus .jar and the PowerShell extensions. The comparison is case-insensitive through ToLowerInvariant. Windows ignores trailing dots and spaces, so "x.exe." or "x.exe " would still run. To cover that, I'll trim those characters before calling Path.GetExtension. A file with no extension returns an empty string and is not blocked.

In Action_VisualizzaXml, riga.IdFile is dereferenced straight away. A null row from the grid throws an exception, so a quiet early return is enough there. Tests should check mixed case ("A.EXE"), trailing dot and space variants, a normal .pdf or .xml still opening, a locked .exe still getting the in-use message, and a null row causing no error and no modal.